Two things go wrong with our custom text box cell in the data grid. A cloned cell, such as a column's template copied into new rows, loses the value type it was built with. Also, every edit adds the cell's text-changed and key-press handlers to the grid's editing control again, so one keystroke can fire them several times. Clones should keep their value type, and each edit should fire the handlers once.

Right now `valueType` is a readonly field that only the constructor sets, and the cell does not override `Clone`. Whatever the base `Clone` does to build the copy, nothing copies `valueType` into it, so copies probably come out with no type and parse or format wrongly. I'll make the field writable and override `Clone` to call the base and then copy `valueType`. I'll leave the parse-set formatting flag alone, because its summary says a clone resets it to false. The second problem is in `InitializeEditingControl`. When `valueChangedEventHandler` is set, it adds that handler to `TextChanged` and `ctl_KeyPress` to `KeyPress`, and its own comment says neither is removed when the edit ends. The grid reuses its editing control, so these subscriptions pile up across edits.

The cleanup belongs in an override of `DetachEditingControl`. Before calling the base, it takes `DataGridView?.EditingControl` as a `DataGridViewTextBoxEditingControl` and unsubscribes both handlers. The grid or control may be null, or the control may be a different type, so it has to guard against each case. Removing a handler that was never added, or a null `valueChangedEventHandler`, does nothing, so I don't need to match the subscribe condition. The comment in `InitializeEditingControl` needs updating too. Tests should check that a clone keeps `valueType`, and that after several edits one keystroke or text change calls each handler exactly once.